The in-app messaging helper lets objects subscribe to a named message from a given sender type, but nothing can publish one, so subscribers are never called. The new upgrade and family-plan screens need to broadcast events, such as plan changes, to whoever is listening.

Today the static `Subscriptions` list stores tuples of subscriber, message, sender type and callback, and `Subscribe<TSender>` appends to it under a lock. There is no way to publish, so I need a generic method that takes the sender and the message name and calls every callback whose message equals the name and whose `senderType` is exactly `typeof(TSender)`. Matching is on the exact type, so a subclass sender, or a caller that uses a different type argument, will not reach those subscribers. Each callback is cast to `Action<TSender>`, so I need to check that `Subscribe` stores its callback as that type.

I copy the matching callbacks into an array while holding the lock and invoke them after releasing it. Invoking inside the lock would hold it during arbitrary user code. A callback that subscribes or unsubscribes during the send would also change the list while it is being enumerated. Tests should check that a matching subscriber receives the sender, that a different message or sender type is skipped, that several subscribers all fire in subscription order, and that subscribing from inside a callback does not throw.